The engine's query cache spells out System.Collections.Generic.HashSet in full every time it uses the set, because a plain HashSet would clash with the project's own HashSet from Ixtarex.Collections. This makes the fields and methods long and hard to read. The short name HashSet should work here and mean the standard .NET set, with no change to how the cache behaves.

Right now the DictionaryQueryCache in this file keeps a ReverseLookup from each result value to the set of query keys that produced it. The declaration of that field, the local in Add and the local in RemoveResultKey all use the fully qualified System.Collections.Generic.HashSet. Dictionary is written unqualified, so the standard collections namespace is probably already imported at file level. HashSet probably needs the full name because Ixtarex.Collections is also imported and has its own HashSet, which makes the short name ambiguous. A using alias won't help, since C# cannot alias an open generic like HashSet<T>. Dropping the Ixtarex.Collections import could break other uses in the file, so that needs checking before I consider it.

What I'll do instead is put a using for System.Collections.Generic inside the Ixtarex.Engine namespace block. Name lookup checks that directive before the compilation-unit usings, so HashSet binds to the standard set without any ambiguity. I'll leave a short comment saying why it is there, and then shorten the five uses. The same pattern is needed in the other engine files that have this clash. One edge case is any spot in this file that really wants the Ixtarex.Collections HashSet, because it would now bind silently to the other type. That still needs a look.

Behaviour must not change. A test should check that Add with two query keys for the same result records both, and that RemoveResultKey then drops both.